The start-up test for the terminal reads its evidence too late. It looks at the main window's menu, toolbars and trading desktop while the test runs, so anything an earlier test or the shared fixture changed in the meantime can make it pass or fail for the wrong reasons. I want the test to check what the application actually showed right after launch, as a user would see it. I also want the wrong-password test to check for the specific error code in the log, not just a generic "Ошибка соединения" line.

Right now the start test keeps only one thing from launch: the fixture saves the login dialog's title as `LoginTitleAtStart`. Everything else is read live inside `t.Ui` when the test body runs. That covers the main menu's first seven items, the visibility of five toolbars looked up by name through `Terminal.Get<ToolStrip>`, and the `DockPanel` contents of the first desktop tab. Because the fixture is shared, those live reads can pick up state that other tests left behind. The result also depends on `TabPages[0]` being the trading desktop.

I want the fixture to take one snapshot right after the login dialog appears. It stores the dialog title, the menu captions joined by '|', the names of the visible toolbars found in the main form's `ToolStripPanel`s, and, for each desktop tab, the type names of its docked windows. This snapshot becomes a plain string dictionary, `AtStart`, built by a reusable `View()` that runs on the UI thread. That replaces the single title field.

I prefer this to copying more one-off fields into the fixture. It also beats keeping the live reads and hoping test order cooperates. A dictionary reads the way a user reads the screen, and later tests can call `View()` again and compare.

Several things change in the test. Since toolbars are now gathered by scanning the panels rather than looked up by name, the test should require exactly the five expected names, sorted, so an extra or missing bar fails. The same goes for desktops: asserting the set of "desktop " keys means an unexpected second desktop fails instead of being ignored. The desktop's window list should equal exactly ctlData and ctlLogView. Before, the test only required that those two were among the contents.

The menu now holds every item, so I assert only the prefix of the first seven captions. The window title still needs a live read of `t.Main.Text`. The test file no longer needs the `SmartX.Controls` and `Docking` usings, but the fixture file now needs `SmartX.Controls.Docking`. Separately, the wrong-password test should wait for "Ошибка соединения: -1002" so it pins down the exact failure, not any connection error.